Every scene builder that needs characters repeats the same three steps: make the character type table on an object, add a CharacterLoader, and wire the table into the loader. This duplication invites a scene that forgets the wiring. Scenes should get a ready, wired loader from one shared helper.

Right now Prefabs.AddCharacterTypes adds a CharacterTypeToPrefab to the given object and fills its characters list with one entry per fighter, carrying name, prefab and type. It returns only that table. SearchingMatchScene, CharacterSelectorScene and GameScene then each add a CharacterLoader to the same object and assign loader.characterTypeToPrefab by hand. Those three lines do the same work everywhere, so the pairing belongs in the helper.

I'll turn the helper into AddCharacterLoader. It builds the table exactly as before, adds the CharacterLoader, sets its characterTypeToPrefab, and returns the loader. Callers that still need the table, such as MatchmakingFunctions.typeToPrefab and GameScene's m.types, read it back through loader.characterTypeToPrefab. That way there is no tuple or out parameter. The old name goes away, so every caller has to move over in the same change; I'll search the project for any other use of AddCharacterTypes. A test should check that the returned loader and its table sit on the passed object, that the loader references that exact table, and that the table lists every fighter.